This file imports several namespaces it no longer uses: MapiBaseTypes, Multicad.AecPropDB.DataServices, Multicad.Ap, Multicad.ComponentServices and Pelvira.Services.FilterEq. They clutter the file and tie it to external Multicad assemblies for no reason. The wanted outcome is a file that imports only what it uses and still builds and behaves the same.

The file's header pulls in MapiBaseTypes, Multicad.AecPropDB.DataServices, Multicad.Ap, Multicad.ComponentServices and Pelvira.Services.FilterEq. As far as I can tell, nothing in the body resolves a type or extension method through them any more. Stale imports like these make the file look dependent on the Multicad libraries, and they stand in the way of dropping those references from the project. Other files in the same cleanup shed similar leftover Multicad and Pelvira imports. One of them now defines IMgdDialog and EconstType inside Pelvira.DataServices, which this file already imports, so any use of those names should still resolve.

I remove only the five unused directives and leave the rest, including Pelvira.DataServices and Pelvira.Services, which are probably still needed. Removing a directive has no effect at runtime. The risk is at compile time: an extension method or an ambiguous type name might have come silently from one of the dropped namespaces. The real check is a clean build with no new unresolved symbols, not a behavioural test.